This dialog, which covers the cancel warning, the numbered first-steps window and the support and link handlers, still pulls its text through the old `Lng.Get` lookup, which takes a number plus a key. The browser-opening helper it calls also now reports its result differently. The rest of the project is moving to the AlnoZa resource classes. This code needs to follow so that it builds against them and shows the same texts and product name. A failed attempt to open a link must still be logged, as it is today.

Today every user-visible string here comes from `Lng.Get(n, "KEY")`, a numeric index paired with a key name. That covers the cancel warning `TEXT_WILL_BE_CANCELED_WARNING`, the `ProductName` caption used both for the message box and for the form title, the four numbered step labels, and the thanks line. The two link handlers call `NetUtils.OpenUrlInBrowser` and treat a `false` result as failure, logging `VideoUtils.Strings.ERRMSG_BROWSE_URL` with the link and the current method. The surrounding files are already switching their callers to AlnoZa-namespaced resources, such as `AlnoZa.YouTubeResources.Strings` and `AlnoZa.Resources.CommonData.Error`. This file is one of the remaining places tied to the old lookup and the old browser-result type.

For the strings, I am calling `AlnoZa.Resources.Strings.GetString` with the same key names and dropping the numbers. The keys already identify each text, so the numbers add nothing once lookup is by key. Keeping the keys identical means the translated content should not change.

I could have left a thin `Lng.Get` shim that forwards to the new class. The other files call the new resource classes directly rather than going through a wrapper, though, and a shim would keep a dead numeric argument alive. I still need to confirm that every key used here exists in the new resource set: `TEXT_OPEN_VK_CONTEXT_MENU`, `TEXT_SELECT_FOR_DOWNLOADING`, `TEXT_USE_DISPLAY_LINK`, `TEXT_CHANGE_PROXY_SETTINGS`, `TEXT_WARNING_THANKS`, `TEXT_WILL_BE_CANCELED_WARNING` and `ProductName`. A missing key could give an empty or wrong label that would still compile.

The browser call is the riskier part. The new check is `!= 0`, which assumes `OpenUrlInBrowser` now probably returns a numeric status where zero means success. I need to verify that convention against the helper itself. If zero meant failure instead, the handlers would log on every success and stay silent on real failures. The error message constant also moves to `AlnoZa.VideoUtils.Strings.ERRMSG_BROWSE_URL`, and I should check that its format arguments still match the link-plus-method call.

Edge cases follow from those two points. In the generic link handler, `LinkData` is cast with `as string`, so a link without string data passes null to the browser call. The comment says that case ends up logged as a failure. Under the new return type, that only holds if the helper returns a nonzero code for null rather than throwing, so I need to look at that path. The form is sized by measuring the label texts and adding a 50 pixel margin to the widest one, with height fixed at 235. If the new lookup returns slightly different text for some culture, the form width follows automatically, so no layout constants need to change. The cancel flow is otherwise untouched: it still returns false unless the user answers Yes.

Tests should pin down several things. The cancel prompt and the form title should both show the `ProductName` text. Each step label should keep its "1." through "4." prefix ahead of the resolved string. Both link handlers should log the browse error exactly when the helper reports a nonzero result and stay quiet on zero. A link whose data is not a string should still reach the logging path. Any other callers of `Lng.Get` or of the boolean form of `OpenUrlInBrowser` elsewhere in the project probably need the same treatment, and I will search for them.